Clicking the header of the select column in the test data grid crashes the form, because the header row index is used to look up whether a device is online. A header click should simply do nothing. Separately, the pressure-trim cancel step should read the plan ID of the device it is actually handling.

In testDataList_CellClick the handler checks that the column is "t_select" and then indexes PubData.DeviceData.online with e.RowIndex. A click on the column header arrives with RowIndex -1, so that lookup runs with a negative index and throws before anything useful happens. The fix is to require e.RowIndex >= 0 between the column-name check and the online lookup, so short-circuiting skips the array access for header clicks. I prefer that to a try/catch or a separate early return because it keeps the condition in one place. The test should click the t_select header with RowIndex -1 during a normal scan-and-start run and expect no exception, with the run going on to produce its report.

In the calibration block, the presNum lookup uses mRunningData.devIdx while the Cmd163_CancelTrim call right after it uses the local devIdx. If the two differ, the check reads another device's plan ID. Using devIdx throughout keeps the condition and the command on the same device.